The cargo shipment form has no automated tests. That covers saving, searching, deleting, pricing, barcode numbering, payment-conditional checks and the demo limit. The price lookup also misbehaves when the weight or desi has a decimal part. The amount is typed in the Turkish culture, such as "12,5", and the text probably does not match the tariff ranges on the database side. Prices should come out right for fractional weights and sizes. The form's main behaviour should be covered by tests so that these regressions are caught.

The tariff lookup builds its WHERE clause from whichever criteria apply. It always adds all eight parameters, and SQL Server ignores the ones the clause does not use. `@miktar` is passed as the raw text of the amount. The form writes that text in the user's culture, so a weight of 2,5 kg or a size of 12,5 desi reaches SQL Server as the string "12,5". It is then compared against the numeric `MiktarBaslangic` / `MiktarBitis` bounds. That comparison probably fails to convert, or matches the wrong range, so whole-number amounts price correctly and fractional ones do not.

The fix belongs at the parameter. When the text is non-empty I convert it with `Convert.ToDouble` under the current culture, which is the culture the user typed it in, and send a real number. When it is empty I keep passing the empty string as before. Those lookups presumably do not use the amount, and `Convert.ToDouble("")` would throw. Reformatting the string to an invariant decimal point is the other option, but it still leaves SQL Server doing the string-to-number conversion, so a typed value is cleaner.

The form itself needs tests, and the existing test file already has the pieces. `Ui` queues answers for message boxes and records their text, `Ui.Call` invokes handlers such as `btnSave_Click`, `Ui.Key` sends F6, and `Db.Scalar` checks the table. I'll add a small accessor for named controls and a helper that fills a valid recipient: name, ANKARA/ÇANKAYA and weight 2. The message box texts include table-related lines, so assertions filter out anything containing "Tablo".

The round-trip test saves a shipment and expects it to take the barcode that `glblKargoAyar.GetYeniKullanilacakBarkod` reported beforehand. It then clears the form, searches, picks the row by recipient name in the search form, and checks the id, recipient, city, district and barcode. F6 deletes the shipment after a Yes. The messages should be exactly "KAYIT YAPILDI", the confirmation and "Kayıt Silindi", and the row count for that Idd should be zero. A second test saves two shipments and pins that the second barcode is the first plus one and the next unused one is plus two.

The pricing test writes two tariff rows for VIP, in-city, delivery-at-workplace. The first is unit 1, range 0–5, price 11 and 2 per unit. The second is unit 10, range 10–50, price 30 and 1 per unit. At 2,5 kg the price should be 16,00. At 50×30×25, which is 12,5 desi, it should be 32,50. That desi figure is fractional and is exactly what the text parameter gets wrong. At 4 kg desi still wins because it is over 10 and over the weight. Setting desi to 8 drops under 10 and the price falls back to weight, 19,00. Each step checks `txtUcret` right after the field change, so the recalculation on input is pinned too.

Validation of the payment-conditional parcel gets its own test. Four saves are attempted: with no amount, then "yüz", then cheque number "22", then a cleared weight. Each should yield one message in order: the required 'Ödenecek Tutar', wrong amount, required 'Posta Çeki No', and the weight prompt. No Idd should be assigned and no row should exist for that recipient. The last test covers the demo limit. When the limit is reached the save should show the demo message and store nothing. The test restores the original limit in a `finally` block so the other tests are not affected.